The stair collider's AddFace call is badly indented. Its first argument sits further right than the rest, and none of the arguments line up with the block. Other files have stray tabs and uneven indents too. The code should read cleanly and match the project's spacing, with no change in behaviour.

The call to pMeshData.AddFace that builds the slanted stair collider has uneven indentation. The first corner, pos plus CUtility.Rotate(0.5f, 0.5f, 0.5f, ref pDirections), is pushed a few columns further than the other three corners. The pGenerateColliders, containsAlpha and false arguments sit at the shallower depth. None of them follow the usual one-step indent inside the call. The four corners and their order stay the same. That order traces the quad from the top +z edge down to the bottom -z edge, as the comment says, so the winding and the ramp shape must not change.

I only re-indent the arguments to one consistent level under the call and touch no tokens. The same cleanup applies elsewhere. One file has a brace behind two tabs and a trailing space in the empty-slot branch. Another has animator.SetInteger indented too deep. There is nothing new to test. Stairs should still slide bodies up the ramp exactly as before, and a build plus a quick play check should confirm that.